The loop that turns a criterion's DTO values into ADSI values uses a local variable with a garbled, unclear name, adsiClassStoreastedValue. It makes the search criterion conversion harder to read and maintain. The variable should have a short, meaningful name, and behaviour should not change.

Inside the foreach over criterionDto.Values, each value goes through valueConverter.FromDto with the DTO's value type cast to DirectoryValueType and a null third argument. The result is held in adsiClassStoreastedValue and then added to criterion.Values. The name is unclear. It reads as a mangled word and says nothing accurate about the variable. All the variable holds is the converted ADSI value, so adsiValue describes it plainly and fits the surrounding ADSI naming.

This is purely a local rename. The variable is declared with var and used only on the following line, so no other code refers to it and nothing else needs to change. The FromDto call, the casts, the logical and comparison operator assignments, and the return of criterion stay the same. I won't inline the call into Values.Add, because keeping a named local keeps the multi-line call readable. No new test is needed. Any existing test of criterion conversion should still pass, since it checks that values are converted and added in order.